The dice code carries misspelled and leftover names that make it harder to read and search. The throw method on Throwball is called ToastDice2 even though no other ToastDice exists. Its random vector helper is spelled RandomVertor3, and the sound call for dice landing on the board is spelled DieceHitBoard. Please give these their intended names and update every caller, so the dice throw, its randomness and the landing sound behave exactly as before under clearer names.

Right now Throwball throws a die through a public method named ToastDice2. It builds its starting rotation, torque and force from a helper named RandomVertor3, which fills each axis of a vector with Random.Range between the matching components of min and max. The rotation reuses the torque range scaled by 70 as Euler angles. Inside Throwball, ToastDice2 is called in two places: once when OnlineTurnController.IsMyturn() is true, and once in the offline branch. DiceController also calls it for every die in Dices. There is no plain ToastDice, so the "2" suffix means nothing. The other names are simply typos.

This is a pure rename with no change in behaviour. I'm renaming the methods themselves rather than adding correctly named wrappers that forward to the old ones, because keeping both names would leave the confusing ones in the code. Every call site has to move along with each rename. In Throwball that means the two ToastDice2 calls and the three RandomVertor3 uses in the throw method. In DiceController it means the foreach over Dices. The SoundDatabase method DieceHitBoard also becomes DiceHitBoard, so its definition and its caller in ShowDices change together.

Both ToastDice2 and RandomVertor3 are public, so other scripts may call them as well. I'll search the whole project for the old names. ToastDice2 might also be wired up as a UI button or animation event in a scene or prefab. Those bindings are strings that the compiler doesn't check, so they need a separate look. The check afterwards is that the project compiles with no old names left, and that a throw still fires in the offline path and on the player's turn online, lands, and plays the board-hit sound.